The window tests wait for a numbering run by polling the status label for "Written: ". That check is private to one test class, and it can fire before the run has really finished. The new artwork tests need the same wait. We want one shared wait that every window test can use, and it must end only once the run is over.

Today this test class has a private helper, Written(form). It returns a step that is done once statusLabel's text starts with "Written: ". The step never looks at whether the run has finished, so it can pass while the window is still busy. The new artwork window test needs the same wait, and copying the helper would spread the weakness. So I'm moving the wait into the Ui helper class as Ui.Numbered(window). It returns false while numberButton is disabled. Once the button is enabled again, it asserts that the label starts with "Written: " and then returns true.

The change in meaning is the edge case to watch. If a run ends with some other status, the step now fails at once with an assertion instead of waiting until the driver gives up. Both call sites here, the sheet-set run and the test-button run, switch over to the shared step, and the private helper goes away. The tests themselves should show that each run ends with numberButton enabled again and that the label reads "Written: ".